The headless session runner always plays Parasol. When the tutorial has already been seen and the run goes through the lobby, it picks the first map button and waits for the Parasol scene. So there is no way to exercise the other lobby maps, Spark or Lormevan, from the command line. I want to pass `--map NAME` and have the lobby choose that map and start it. When no map is given, the behaviour should stay as it is. If the chosen map's scene does not open, the run should report this clearly and exit with a failure code. It should not carry on in the wrong scene.

Today `Program` reads `-v` and `--save DIR` from the arguments and calls `Session.Play(dataPath, Console.WriteLine, verbose)`. Inside `Play`, the lobby branch prints "map Parasol chosen" and calls `OnSelect(null)` on `map_buttons[0]`'s `Select_map_button`. It then runs `Lobby_manager.instance.Game_start()` and waits up to 20 seconds with `UnityHost.RunUntil` for the active scene to be named "Parasol". Parasol is hard-coded in three places, and it is tied to a button index, not to a name.

I'll read `--map` the same way `--save` is read: find its index, and take the next argument only if it exists, defaulting to "Parasol". Then I'll pass it as a new optional `map` parameter on `Play`, also defaulting to "Parasol", so any other callers keep their current behaviour. In the lobby I'll find the button by its `map_name`, not by position. Index 0 only happens to be Parasol, and guessing indices for Spark or Lormevan would break if the button order changed. This needs `System.Linq` for `Select`/`First`, which I still have to check is imported. `First` throws on a name no button has. That is acceptable for a test driver, since a typo fails loudly.

The wait and the log line now use `map`. One case matters: a map can exist as a button but still be locked. Then `Game_start` probably does not load it, and `RunUntil` just runs out its 20 seconds. So after the extra `Step` I check the active scene name. If it is not `map`, I print that the map is not open yet, call `Application.Quit()` and return 1. This keeps a locked map from going on into the session with the wrong scene. The non-tutorial path still loads Parasol directly, and that stays as it is, because a first session has no lobby choice.

A test should check that `--map Spark` on a save past the tutorial, with Spark unlocked, ends up in the Spark scene and logs "map Spark chosen". It should check that running with no `--map` still plays Parasol. It should check that a locked map returns 1 with the "is not open yet" message. Finally, it should check that `--map` as the last argument falls back to Parasol.